The saved lifetime totals for kills and coins come out wrong. Each catch adds the whole session count to the stored kill total, so it grows much faster than the real number of catches. Some catches that give coins, such as the tiger, never save those coins at all. After a catch, the stored "Kills" should go up by exactly one, and the stored "Coins" should go up by exactly the coins that catch gave.

Each catch branch in Uncle reads the stored "Kills" into kl and bumps coin.kills. It then saves kl = coin.kills + kl. That adds the running session total on top of a value that already holds every earlier catch, so the third catch in a session adds three. The cause is the mixing of a per-session counter with a persisted running sum. The fix is to add one to the stored value directly and leave coin.kills as the session counter it already is. I could instead overwrite the stored total from the session count, but that would wipe earlier sessions. The tiger branch and the branch that awards 35 points each add 5 to coin._coin but never touch the "Coins" pref. For those I add the same 5 to the stored value, read-modify-write, beside the in-session increment.

The same pattern shows up in LastTop, LastBottom, GorSke and AuxTUncle. AuxTUncle also adds the whole coin._coin to the stored coins, and its brown branch does not save coins at all. Those need the same per-catch fix, and stale comments that describe the old sums have to be reworded. The skeng branch keeps coin.kills unchanged but still adds one stored kill. Tests should catch twice from a fresh state. They should assert that the stored Kills equals 2 and that the stored Coins equals coin._coin. They should also check that the 35-point branch saves 5 coins.